Two tests in the identify-and-design test class that check the "Define Area Relations" dialog each carry an identical, long block of code. It opens the dialog from the row menu, clicks every column header, records the rows and closes the dialog. The two copies already differ in one detail: one sorts the rows as it records them and the other does not. That makes the tests hard to read and easy to let drift further apart. I want this capture written once and shared by both tests. Each test should still check exactly what it checks today.

The renumber test and the delete-area test both wait for `FrmOutDesign` with `WhenShown`. Inside a `BeginInvoke` they find the `RelationGrid` ListView and call `RelationGrid_ColumnClick` through `CallPrivate` for columns 0 to 2. After each click they add one string to a list: every row written as its text, ">" and the subitem at index 1, joined by spaces. Then they close the dialog. Meanwhile, on the UI thread, they right-click row 0 and click the `OPCPARENT` menu item. The renumber copy also applies `OrderBy` to the row strings before joining them. The delete copy keeps the grid's own order.

I will pull the block into a private shared function, `RelationOrders`, which takes the `LoadSpoolFileControl` and returns the list of strings. It sits next to the other helpers such as `RulerMarks`, and its summary comment says what it records. The open question is the sorting. If the helper sorted, it would hide the order the column click produces, and the delete test would quietly start checking something slightly different. So the helper captures the raw grid order, as the delete test does now. Any normalising belongs in the test that wants it.

The renumber test only cares which relations exist after an area is renumbered, not how the grid orders them. So I move its sort into the assertion. Each captured string is split on a space, the parts are ordered, and they are joined back with a space. The result is then compared with the repeated "HEADER>DETAIL HEADER>RENUMBER RENUMBER>DETAIL". This gives the same result as sorting before joining, as long as no single row string contains a space.

The rows in this test come from area names like HEADER, DETAIL and RENUMBER, so splitting on a space is sound here. If a later test used area names with spaces, this post-hoc sort would break rows apart. I accept that for now rather than making the helper return nested lists, which would make the delete test's plain-string assertion clumsier. An empty grid also stays harmless: the joined string is empty, and it splits and rejoins to an empty string.

The delete test keeps its assertion of three "HEADER>DETAIL" entries unchanged. Only one row is left, so order never mattered for it. Both tests still call the area-editing steps that set up the data before the capture: `NewArea`, the `OPCEDITA` rename and `DeleteArea`. The database count queries that follow are untouched. Nothing outside this test class needs to change. I should still check that no other test has a third copy of the block that could use the helper too.

The tests should still pin down three things. After a renumber, no relations or details remain under the old number and two of each exist under the new one. The relation dialog lists the same three parent>child pairs after a click on each of the three columns. After a delete, the orphaned relation is gone and only HEADER>DETAIL remains for every column click. Both tests should pass unchanged against the current application code; if either fails, the refactor has altered what is being checked.